The project info object is reached through several overlapping names. Elsewhere, callers use IsLicensed and IsRegistered, ExpireDate and ExpirationDate, VersionText, and both LicenseType and LicenseKind. This form still calls IsLicensed and ExpireDate, so it is out of step with the rest of the code that reads CurrentProjectInfo. Every caller should use one agreed set of members: IsActive, License, ExpirationDate and ProductVersion. Then there is one name per fact, readers stop wondering whether two names mean different things, and the older aliases can be dropped. Behaviour must not change.

In PanelFrm, the guard at the top of the run procedure checks CurrentProjectInfo.IsLicensed, combined with Or against License being Licensing.myLicense.Trial. Only a licensed project or a plain Trial project may run; every other state goes to the registration branch. Further down, the Select over the expired licence states builds three MessageBox texts. Each one passes CurrentProjectInfo.ExpireDate through DateTime.FromOADate and ToShortDateString. The same object is read under different names in other places: ExpirationDate in the trial notice of the auto report, IsRegistered and LicenseKind in a later report check, and LicenseType and VersionText in the grid and notice code. The names drift from file to file, and nothing in the call sites hints that they are meant to be interchangeable.

I am moving every caller onto one set of names. I am not adding forwarding aliases, because that would keep the ambiguity alive. In this file that means IsActive takes the place of IsLicensed in the run guard, and ExpirationDate takes the place of ExpireDate in the three expired-licence messages. Everything else in these statements stays as it is: the Or with the Trial comparison, the string table ids 291709, 291720, 291814, 291871, 201514 and 291761, the caption built from SourceFilePath, and the OK/Information buttons. The Trial_Expired30 case, which shows LastOpenedIndex where a date would go, is outside this rename and I leave it alone.

The rename only works if the old and new names return the same values. I need to check that IsActive answers exactly what IsLicensed answered, and that ExpirationDate holds the same OADate serial as ExpireDate. If they differ, the run guard or the dates in the messages would shift without any sign. FromOADate already throws for values outside its range, so a mismatched source could surface as an exception rather than a wrong date. The same rename has to reach the auto report, the grid form, the PanelFrm help-menu setup and LicenseNotice. In LicenseNotice, ReleaseDateSerial becomes Amount, which is an unclear name for a release date. That mapping still needs a look before I trust it.

Tests should pin down that the run guard opens and closes for the same licence states as before. Each expired-state message should still show the same short date and caption. The Purchase, Demo and Features help items should keep their visibility for licensed and unlicensed projects.